When a command's delegate throws, the command stays disabled in the UI. The executing flag is reset, but bound controls are never told they can run it again. Listeners should be notified whether the delegate succeeds, fails, or never runs.

Both execute paths in FenroTor.UI.Commands follow the same pattern. They check whether execution is allowed, set _isExecuting, and run the delegate inside try/finally, where the finally clears _isExecuting. RaiseCanExecuteChanged is then called after the whole if block. When the delegate throws, the finally clears the flag, but the exception carries control out of the method. The trailing RaiseCanExecuteChanged is skipped. CanExecute would now return true, but nothing re-queries it, so buttons stay greyed out until something else raises the event.

I'll move the notification into each finally, right after _isExecuting is reset, so it always follows the state change. I'll keep a separate call in an else branch so the path where the command doesn't run still notifies as the existing comment intends. Each path then raises exactly once, with no double raise on success. Wrapping everything in an outer try/finally would also work, but it would put the raise further from the flag it reports on.

One edge case: if a handler throws inside the finally, that exception would replace the delegate's exception. I accept that risk.

Tests should check three things:
- A throwing delegate still fires CanExecuteChanged, and CanExecute is true afterwards.
- The success path raises the event exactly once.
- The not-executable path still raises it.